The pair-sum exercise no longer matches the shared exercise API that the rest of the exercises are moving to. It still reads its level constants as properties and sets its hint, explanation and placement layout through setter-style calls. It should follow the same conventions as the sibling exercises so the project builds cleanly, without any change to what players see or how the even/odd layouts are chosen.

PairSumExercise exposes Value (2) and Maximum (1) as get-only properties and passes them to AdaptiveLevel in the constructor. It calls SetHint and SetExplanation, choosing at random whether SecondPromptText() or Parent() is the hint, and it pairs that choice with the evenLayout/oddLayout assignment. Both question builders call p.SetPosition with evenLayout or oddLayout, depending on whether (q + r) % 2 == 0. The sibling exercises (PairComparisonExercise, LargeNumberTask, MixedOperationPuzzle and the Puzzles class) are being moved in step to one convention: Value and Maximum become plain methods, and hint, explanation and position become property assignments. The shared base types probably expose those members that way now, so this class has to follow or it won't compile. Wrapping the new members behind the old setter names locally would leave this class as the only outlier, so I am converting it to match.

The conversion is mechanical and must keep behaviour intact. AdaptiveLevel still receives 2 and then 1, in the same argument order. Each branch of the random swap keeps its exact pairing of hint text, explanation text and layouts. The parity expression is untouched in both builders. A test should build the exercise many times and check that the hint/explanation pair is always one of the two swapped combinations, with the matching even/odd layouts. It should also check that every generated placement's Position agrees with the parity of q + r.